The redeem-code popup class is hard to follow. It inherits from a base popup and calls the game object, HUD, logger, timestamp helper, button factory, settings and the HTTP helper, but all of these have opaque, meaningless names. Anyone changing the code-entry or server-check flow has to look up each one. The shared types and members it relies on should have descriptive names, and every use should agree, so the code can be read and maintained. What the popup shows, sends and logs must not change.

Today O2494 extends O2682 and takes an O2008 in its constructor. O2505 calls O2689 with the title "REDEEM CODE" and the prompt "TYPE CODE,THEN ENTER", then opens the touch keyboard. O2513 runs a small state machine. In state 100 the typed text, capped with Substring(0, 16) where it is longer, is copied into O2684.O577. State 200 sets O2683.O577 to "SENDING OUT", builds a webcheck.php URL from O1835.O1865() with the escaped code, starts an O2802 download, and moves to 210. State 210 shows "CHECKING..." until O2808() or O2809() reports done or error. After that the result is read. An error puts "ERROR " plus O2810() into the title. Otherwise O2811() is parsed as a long: 0 means "CODE HAS BEEN USED", 1 means "BAD CODE", and anything above 10 awards that many credits through O2509, which calls O2166.O2012.O1940 and logs through O2703.O2710.

The flow itself is fine. The problem is that almost none of it can be read without looking up each symbol. O2683 and O2684 are clearly the title and body labels of the base popup. O2686 and O2687 are its width and height. O2693 and O2696 build the panel and close button, and O2701 is the dismiss handler. O2712.O2720 returns a timestamp, O1714.O1715 makes a button, and O2802 is a downloader. I want to give all of these descriptive names and change nothing else.

I'm renaming the shared types and members at their definitions rather than adding readable wrappers on top. Wrappers would leave two names for everything and would not fix the other classes that use the same base types. DebugMenuView, CreditAmountView, O2403 and InstallView all extend the same popup and menu bases. The new names are:
- InfoPopup, with show, createPanel, createCloseButton, HandleInfoDismissed, panelWidth, panelHeight, titleLabel and bodyLabel.
- KenoGame, with hud and its SetCredits method.
- ServerLog.log, Utils.getTimestamp, Creset.Button and AppSettings.GetApiBaseUrl.
- FileDownloader, with startDownload, isDone, hasError, getError and getText.

O2494's own methods (O2502, O2505, O2509, O2511, O2513), the O814 button type and the O577 text property keep their current names for now. That keeps this step limited to the dependencies.

The risk is missing a call site or mapping a name to the wrong meaning. I need to confirm that O2012 on the game object really is the hud field, now typed PlayingField, and that O1940 becomes SetCredits rather than some other credit method. Likewise, O2809 must map to hasError and O2808 to isDone, or the 210 state would wait on the wrong condition. The user-facing strings and the log payloads must stay exactly as they are, including "REDEEM&win=" plus points plus "&code=" and the body text. The escaping of the code before it goes into the URL must also stay as it is.

Every other class that uses these renamed types has to be updated in the same step, or the project won't compile. That includes the KenoGame field types, the constructors that take the game object, and the menu open and close calls in the scrolling panels. I still need to search the whole project for leftover uses of O2682, O2008, O2703, O2712, O1714, O1835 and O2802.

For verification, the first check is that the project builds. After that, the redeem flow should behave the same end to end. Opening it shows the same title and prompt, and typed input over 16 characters is still truncated. A response of 0 or 1 gives the same messages. A value above 10 credits the HUD and sends the same log line. A failed request still shows "ERROR " plus the downloader's error text.